The search forms in WMPRef call ToString() on values that are already strings, such as lblSearchBy.Text, lblSearchFor.Text, txtSearch.Text, lblMaxPage.Text and list-view SubItems[n].Text. These calls do nothing, but they clutter the mode switches, the search routines and the paging code, and they suggest a conversion is happening when none is. The project should read these properties directly wherever they appear, across all the affected forms. Behaviour must stay exactly the same: the same button images and colours on hover, the same search results, the same paging.

Right now every hover handler and UpdateSearchByButtons switch on lblSearchBy.Text.ToString(). The three search routines read the search box with txtSearch.Text.ToString() and pass that to GetMatchingSongTitles, GetMatchingCDs or GetMatchingArtists. The Text property of a WinForms label or text box is already a string, and string.ToString() returns the same instance. So each of these calls adds nothing. The same happens with lblSearchFor in the sibling form, with the SubItems[n].Text reads in the cover and list routines, and with int.Parse(lblMaxPage.Text.ToString()) in Scroll.

The one thing the extra call could change is null handling. On a null string it would throw where using the value directly would not. But the Text properties on these controls return an empty string, not null. So the switch behaves the same for "1", "2" and "3", and any other value still leaves the buttons untouched, as the comments already say. Likewise, int.Parse gets the same input it did before, so an empty or non-numeric lblMaxPage still fails the same way. I am not touching that, because it lies outside a pure cleanup.

I am not adding a helper or property for the search mode. That would be a wider refactor than the call sites need and would mix a structural change into a mechanical one. I could also cache lblSearchBy.Text once per form, but each handler reads it once anyway. So the smallest faithful edit is simply to drop the trailing call at each site.

This has to be applied consistently across every form that has this pattern. That includes the one with UpdateSearchForButtons and AlignSearchLabels, the one that builds cover tiles from SubItems[1] through SubItems[6], and the one with Scroll and the lblAudioVideo hover. The rest of the project probably has more of the same, and those other files still need a search. There is no logic to test as such. A quick check should confirm that the search-by buttons still take the same images and colours for each mode on enter and leave. It should also confirm that searches return the same rows, and that paging stops at lblMaxPage as before.